The pod handling in the data parser hardcodes the number 6 in two unrelated roles. It is the size of the per-pod arrays in pod_data, and it is also the byte stride between pod header entries when reading a pod's baseline, ID, reference and byte count out of BaseData. Because the two meanings share one literal, changing the supported pod count or the header layout means hunting down bare numbers and risks updating one meaning but not the other. I want both values named and defined once, with the parsed results unchanged.

Right now the pod_data constructor allocates pod_NumBytes, pod_Position, pod_Rev, pod_ID, pod_ref and pod_Baseline as arrays of 6. Separately, GetPodBaseline, GetPodID, GetPodReference and the byte-count getter each find a pod's field by adding a base offset (POD_BASE_VALUES, POD_ID_VALUES, POD_REF_VALUES or POD_NUM_OFFSET) and then Pod * 6 to m_StartIndices[SegmentIndex]. The two sixes are the same number only by coincidence. One is how many pods there can be. The other is how many bytes each pod's header entry takes. Nothing in the code ties them together.

I'm splitting them. The array sizes will use Constants.MAXPODS, which probably already exists in the shared constants class; I need to confirm it is defined and equals 6 so that allocation doesn't change. The stride will use a new class-level POD_HDR_SIZE set to 6, declared alongside POD_BASE_VALUES and the other offsets because it describes record layout, not capacity. Using MAXPODS for both would look tidy but would bring back the exact coupling I'm trying to remove.

Callers keep indexing with Pod, and the 0x7F invalid-data check in GetPodBaseline is untouched. I'll search the rest of the class for any other bare 6 used as a pod count or stride so I don't leave one behind. For tests, I want a segment buffer with distinct header values for each pod. Each getter should return the same values as before for pods 0 through MAXPODS-1, and every pod_data array should have length MAXPODS.